The repack tests for the ISO form compare the whole text of every message box, and that text includes the game's full title. The application is dropping hard-coded copies of that title, as the About box already has. These tests should check only the parts of each message that do not depend on the title, so a wording change does not break them.

Right now both repack scenarios pass the sequence from Editor.Answer straight into Assert.Equal against fixed arrays of strings. Those strings include "Final Fantasy IV Complete Collection" in the success message, the missing-ISO message and the error message. The About box no longer prints that product line, and the other test files are being loosened the same way (the Message Viewer check becomes a Contains on " - Message Viewer"). So any message that embeds the title is fragile here too. I'll materialize the answers with ToArray into a local called shown. I'll assert there are exactly two. Then I'll check each one on the part that stays stable: the first overwrite warning exactly, since it names game.iso and not the title; an EndsWith for "was repacked correctly."; and StartsWith for "You need to put on the program folder an ISO of" and "An error occurred while repacking".

The count assertion matters. Without it, a missing or extra dialog would go unnoticed, or indexing would throw an unclear exception. Keeping the order fixed also keeps the check that the warning comes before the result. The second scenario in the same test method also declares a local named shown. Since both sit in one method scope, I need to check that this compiles, and rename one if it doesn't.